The Office 2010 color table does not build. Its nav bar color properties (back color and its second color, border, fore color, and the selected item's back, border and fore colors) read per-scheme color arrays through an instance reference. Those arrays are static and shared by every table instance, and C# rejects reaching a static member through `this`. The Office 2007 table has the same problem. These properties need to compile again and keep returning the entry for the current color scheme, without changing any color values or the public properties.

The nav bar getters each index a per-scheme `Color[]` with `colorSchemeIndex` and return that entry. The override comment says they replace the base color table's nav bar values with this class's arrays. The arrays are declared `private static`, so every getter that reads them as `this.officeNavBarBackColor` and so on is a CS0176 error. There are nine such getters: back color and back color 2, border, fore color, and the selected item's back color, back color 2, border, border 2 and fore color. The class is becoming partial, and its static field declarations are being reorganized, so these bodies have to keep compiling against that.

One option is to drop the `static` modifier and keep `this.`. I reject that. The tables hold one set of values per scheme and are meant to be shared, so making them instance fields would copy them into every color table and could break the way they are initialized. Simply removing the `this.` would also compile. I prefer qualifying with `Office2010ColorTable.`, because it shows at the call site that the data is type-level, and it matches what I am doing to the Office 2007 table's scrollbar getters.

In this file, `colorSchemeIndex` is used unqualified. That compiles whether it is static or instance, so I leave it alone. I still need to check how it is declared here. In the 2007 table it is being qualified as static, and if that is also true here, the current scheme is effectively global rather than per-instance. Other members of this class, and the other partial pieces, probably use the same `this.`-on-static pattern. I still need to sweep for those, because any one left behind keeps the build broken.

The first check is that the assembly compiles. Beyond that, a test should go through each scheme index and confirm that every nav bar property returns the matching element of its array. It should also confirm that two table instances return identical colors, which shows the values still come from the shared static storage and were not copied or changed.